SkillReadyPanel is harder to read than it needs to be. In Init, the two skill button objects have generic names (btnObj, btnObj2) that don't say which skill each belongs to. The role-config lookup also carries a redundant integer cast. I'd like both tidied up so the panel is easier to maintain, with no change in behaviour.

In Init, the panel fetches "Button_Skill01" and "Button_Skill02" through _OPLogicBase.GetGameObject. It stores them as btnObj and btnObj2, then wraps them in SkillItem with indices 1 and 2. The names say nothing about which skill they serve, and they sit right beside roleBtn, which is named for its role. I'll rename them skill1BtnObj and skill2BtnObj so each matches its button name and its _skill1Item or _skill2Item field. They are locals used only on the next lines, so nothing else has to change.

Later, when LocalDataManager.CarrerId is not 0, the code calls GetRoleConfig((int)LocalDataManager.CarrerId). The cast looks redundant, probably because CarrerId is already an int. Before dropping it, I need to confirm the declared type of CarrerId and check whether GetRoleConfig has overloads. If CarrerId turned out to be a different numeric type, removing the cast could fail to compile or pick a different overload. Either way, behaviour should stay identical: the same config lookup, the same early return when roleCfg is null or Skills is empty, and the same split on '|'. A build plus a quick check that both skill buttons and the role skills still appear is enough here.